The customers view model cannot be created: it has no way to receive the app navigation service. Its New, Edit, Show Transactions and Back commands are never set up, so the customers page cannot open or work. It should take the navigation service when it is built and have all its commands ready.

CustomersModel derives from a navigatable base and exposes NewCustomer, EditSelectedCustomer, ShowSelectedCustomerTransactions and GoBack as ICommand properties with private setters. Nothing in the class assigns them, and nothing passes it the IAppNavigationService that the base class takes, so the page cannot navigate. The other view models, such as ManageCustomersViewModel and SelectCustomerViewModel, are getting constructors that take the navigation service, pass it to base, and build their commands. I'll follow that same pattern here so every view model is constructed the same way.

The constructor wraps NewCustomerAction as a plain BasicCommand. It pairs EditSelectedCustomerAction and ShowSelectedCustomerTransactionsAction with their CanEditSelectedCustomer and CanShowSelectedCustomerTransactions predicates, so both stay disabled when no customer is selected. GoBack calls Nav.GoBack(). Any code that creates this view model probably needs to pass the navigation service now, and that still needs a look. A test should build the model with a fake navigation service. It should check that all four commands are non-null, that the edit and transactions commands cannot run with no selection, and that GoBack calls the service's GoBack.